The chat page's code is hard to read and maintain because many names are misspelled or in Vietnamese. Examples include `CurentTalkingID`, `consoultCase`, `getAnswerDireclyfromWebViewASYNC` and `HoiThamTruocKhiNoiChuyen`, plus utility helpers such as `KiemTraKiTuCuoiCungCoPhaiLaChu`. One method, `GetFirstThreeSentences`, is named for three sentences but its check is against ten. I want these identifiers to have correct, descriptive English names across the project, so new contributors can follow the talking flow without guessing. The app must behave exactly as it does now.

This page runs a spoken conversation loop. `GreetBeforeTalking`, currently `HoiThamTruocKhiNoiChuyen`, speaks a welcome line and starts `WaitingTalk`. A static counter, currently `CurentTalkingID`, is incremented whenever a new exchange starts or the user taps the microphone. Every async step compares its captured `TalkingId` against that counter and, unless `forceTalking` is set, bails out with "STOP" or a plain return when they differ. The logic is sound. The names are the problem: typos, a mix of Vietnamese and English, and one name that is wrong about what the method does.

Fixing this is a pure rename, and I want it to stay that way. I rename `CurentTalkingID` to `CurrentTalkingID`. `getAnswerDireclyfromWebViewASYNC` becomes `getAnswerDirectlyFromWebViewAsync`. I keep the leading lowercase so the change stays a spelling fix rather than a convention overhaul. `LayChuoiTuDauDenDauChamCuoiCung` becomes `GetTextUpToLastPeriod`, which describes what it is used for: taking the readable prefix of the not-yet-read answer. `GetFirstThreeSentences` becomes `GetFirstTenSentences`, because its body splits on ';' and compares the count against 10. I am renaming the method to match the code, not changing the code to match the old name, because changing the threshold would alter how much text is spoken. I leave every string literal alone, including the Korean welcome text and the Vietnamese prompt and error messages. Those are runtime content, not identifiers, and translating them would change what users hear and what the model receives.

Several of these names are visible outside this file, so the rename cannot stop here. `CurrentTalkingID` is `static public` and probably read elsewhere. The `consoultCase` property lives on the view model and is used from several other views, including the language-selection flow, the English chat page and the question-case page. The misspelled property has to be renamed in the view model itself and at every use site. The two `GALLANEXUtility` helpers, `KiemTraKiTuCuoiCungCoPhaiLaChu` and `XoaKyTuLaChiGiuLaiDauCau`, become `IsLastCharacterALetter` and `RemoveOddCharactersKeepPunctuation`. Their definitions and any other callers need updating too. `GetTextUpToLastPeriod` is public static, so I also need to look for external callers of it.

The main risk is references the compiler does not check. If any XAML binding path uses `consoultCase`, it would fail silently at runtime rather than break the build. I need to search XAML and any string-based property lookups for the old spelling. The same applies to anything that serializes the view model or the consult case by property name, such as Preferences or JSON, since a renamed property could stop reading stored data. I also need to confirm that no XAML event handler or `x:Name` depends on the renamed methods. The handlers I can identify, like `butShare_Clicked`, keep their names.

I considered leaving a forwarding alias under the old names for compatibility. This is an app, not a library, and keeping both spellings would preserve the confusion I want to remove. A single consistent rename across all files is cleaner.

For verification, the solution must build with no remaining occurrences of the old identifiers in C# or XAML. Behavior should be identical. The greeting still plays on page load and the mic button still cancels the in-flight exchange by bumping the counter. Stale exchanges still return "STOP". `GetFirstTenSentences` should still return its input unchanged when it has ten or fewer ';'-separated segments. A quick manual pass through the language-selection flow and the level-dependent prompt switch would confirm that the view model property is still wired correctly.